The transaction-handling code in the messaging outbox uses a single-letter local, `t`, for the current transaction. That makes the transaction-joining logic harder to read and review. Give it a descriptive name, with no change in behavior, error messages or the envelope that gets enqueued.

Inside MessagingOutboxExtensions, the enqueue method takes the DbContext's CurrentTransaction or throws InvalidOperationException when none is open. It stores that transaction in a local called `t`. It then uses `t` twice: its TransactionId becomes the third argument to EventBusMessageFactory.Create, and GetDbTransaction() is passed to store.EnqueueInTransactionAsync. Two uses of an opaque name next to a comment about joining the caller's transaction is not very readable. I'm renaming it to `transaction`. A longer name like `currentTransaction` wouldn't add anything here.

Nothing else about the method changes: the null check, the exception message, the argument order and the cancellation token stay as they are. The AmbientTransactionId helper has the same `t` pattern, so I'm renaming that one too. While there, I'm dropping the pointless `$` on its message string, which has no placeholders. The text itself stays the same. A purely local rename needs no new tests. The existing tests should still pass unchanged, including the one for the throw when no transaction is open, if there is one.